The MainMenu script, along with a few other game scripts, carries throwaway locals and a field that exist only to hold a value for one line. Examples are a variable that takes the result of an Instantiate call and is never read, and a quality-level field that only copies qmode. They clutter the code and probably trigger compiler warnings about values that are assigned but never used. I want these removed and the code written directly. The behaviour must stay exactly the same: car activation, the video quality choice, enemy-kill counting and pickup drops.

In MainMenu, the options screen calls GUI.SelectionGrid and stores the result in z. It then sets qmode to z + 2, copies qmode into the class field qx1, and compares qx1 against 2, 3 and 4 to pick a QualitySettings level. Nothing else in these hunks reads qx1, but I still need to search the whole file for other uses before I drop the field. If it is used only here, qmode alone can carry the value. I can fold the +2 offset into the SelectionGrid assignment and compare qmode directly. This keeps the grid index at qmode − 2 in and qmode out, so the mapping to Fastest, Simple and Fantastic does not change. In the startup block, pl7 and pl8 are each used for exactly one SetActiveRecursively call, so I can chain that call onto GameObject.Find.

I am keeping these as plain inlines and not restructuring the code, for example into a switch on qmode. The goal is less noise with no change in meaning. One edge case: the old locals did nothing to guard against a null result from Find, so inlining changes nothing there.

Other files need the same cleanup. The unused `her` in guns1_bomb and guns2_bomb1 goes, and the bare Instantiate call stays. In tanker, the (float) casts on Random.Range are redundant because Random.Range(0,360) with int arguments returns an int, which converts implicitly to float. The values are still whole degrees. In the health script I rename go2 to main, and I inline go3, taking care that the later `if (go2)` becomes `if (main)`. There is no automated test for this. I plan to compile, check that the unused-variable warnings are gone, then switch quality in the options menu and confirm that each choice sets the expected level and that killing an enemy still increases enemysKill.